SBNode still has a group of queries that only the native side answers: the edit object for several nodes, the default node/MO/poll/threshold templates, the per-node protocol settings (protocol order, autodetect, remove option), interface and MO lookups, MO and business-view node ids, and node/business-view history and movement. SBRouter's getDefLogicParent is in the same state. Each should be answered from the buffers' and the server's own data, like the other SBNode queries already are. That makes them testable and consistent with the rest, and it lets us stop depending on the native side for them.

Today NodeAdapter answers the group and child queries through SEAPIQuery, but everything after getChildGroups is declared as `extern` with MethodImplOptions.Unmanaged. That covers getEditObject, the four getDefault* methods, getProtocolOrder, getAutodetect, getRemoveOption, both getInterface and getMO overloads, getAllMoIds, getBVNodeIds and the four history/movement methods. The class comment even says "the rest stays native." RouterAdapter.getDefLogicParent is the same kind of stub. None of these can be exercised without the native side, so they need managed bodies.

Most of them are lookups the data already answers, and SEAPIQuery already has the building blocks: Buffer to reach a sibling buffer, Is to chain equality conditions, Find and First. The one gap is "the object marked PT.DEFAULT meeting a condition." The default node, MO, poll and threshold all need it, and so does the router's default logical parent. I'll add a single Default helper to SEAPIQuery rather than repeat the PT.DEFAULT condition five times, and extend its doc comment to list SBRouter. getDefaultNode filters the node-template buffer on poll type and class. getDefaultManagedObject filters the MO-template buffer on PT.MO_TYPE. Poll and threshold filter their own buffers on PT.POLL_TYPE and PT.TYPE. getDefLogicParent returns the default router's Id, or 0 when there is none.

The protocol settings are not in a buffer. They are server objects of type OT.PROTOCOL_ORDER, keyed by node and MO type. A small private helper fetches that object through GetServer().get and returns the explicit setting, else its default property (CUSTOM_PROTOCOL_ORDER, DEFAUTODETECT, DEFREMOVEOPTION), else a fallback. The fallbacks are an empty AttrVector, false and 0, so a node without an entry gets a harmless answer instead of null or a cast failure. History follows the same pattern against OT.CHANGE_HISTORY. It filters on PT.OBJECTID and PT.SOURCE, takes a range on PT.TIMESTAMP, and marks a movement as a change whose PT.PROPERTY is PT.PARENT. Node history also pins PT.OBJECTTYPE to OT.NODE. A business-view element can be a node or an MO, so BV history filters on the id alone. Callers pass from and to as a ValueType: either a DateTime or an OLE date number. I convert the non-DateTime case with DateTime.FromOADate so both forms land on the same range.

For the MO lookups, getMO filters the subtype buffer on node and MO type. It then matches vecParams positionally against SUBTYPEID1, SUBTYPEID2 and SUBTYPEPARAM. getInterface is getMO with SBT.INTERFACE and a single parameter. getAllMoIds filters the subtype buffer on PT.NODE when the object type is OT.NODE and on PT.ID otherwise, then projects PT.ID. getBVNodeIds reads the subtype buffer and projects PT.NODE for OT.SUBTYPE. For anything else it reads the node buffer itself and projects PT.ID.

getEditObject is the one real computation. It takes the first found node as the edit object. For each further node, it drops every property that node lacks or holds with an unequal value. I enumerate a clone while removing, so the dictionary isn't modified under its own enumerator. Ids the buffer doesn't hold simply don't come back from get_objects, so they are left out, and the result is null when none were found. Whether get_objects hands back copies or live buffer objects still needs a look, since removing keys from a live object would be wrong.

Tests should pin down several cases. Defaults should be found, with 0 or null when none is marked. Protocol settings should show the explicit value winning over the default, and the fallback when no entry exists. getInterface and getMO should hit and miss. getAllMoIds should give the node's MO ids and an empty result for an unknown node. getBVNodeIds should cover both the MO and node paths. getEditObject should keep only the shared values across nodes, including an unknown id, and return null when every id is unknown. History should cover a full DateTime range and a narrowed OLE range, a source filter, movement-only results, and BV history versus node history for an MO id. The router's default logical parent needs a test too.